The login help and transfer-code screens open, close and look up frames through several inconsistent ID schemes: a nested id enum on GUIFrameMgrFactory (LOGIN_TRANSLATE, LOGIN_TRANSLATE2), plus others elsewhere. Frame IDs should come from one shared source. Then the migration-code flow opens and closes the same LoginDataTranslateJPFrame, the set frame and the other login frames as the rest of the login code does, and mismatched IDs stop getting past review.

Right now this frame's migration-code callback does three things. It fetches LoginDataTranslateJPFrame through GUIFrameMgrFactory.GUIFrameID.LOGIN_TRANSLATE, sets ui_type to 1 and the code, and activates it under the same id. The close handler deactivates LOGIN_TRANSLATE2. The existing comment stresses that this acts on whatever is registered under that id. That is exactly the risk. Neighbouring frames now refer to these frames through the shared GUIFrameID enum, and the factory's nested enum may no longer resolve. Even if it does, it probably no longer agrees with the rest of the code. I'll switch to (int)GUIFrameID.eLoginDataTranslateJPFrame for the get and the activate, and (int)GUIFrameID.eLoginDataTranslateSetJPFrame for the close. The cast matches how the other frames call GetFrame, Active and Deactive. I'll keep the callback's ui_type of 1 as a literal. The new EUIType enum only names Login = 0, and inventing a member is out of scope.

The get and the activate must use the same id, or the configured frame is not the one shown. I still need to confirm three things: that eLoginDataTranslateSetJPFrame is registered to the frame the old LOGIN_TRANSLATE2 meant, that the cast to LoginDataTranslateJPFrame holds for the new id, and that nothing else still uses the nested enum. A test should request a migration code, check that the active frame is LoginDataTranslateJPFrame with ui_type 1 and the code set, and check that closing removes the set frame.